The action bar tests check the tower window and its mode toolbar, but not the bar's own actions. Nothing covers the number-key shortcut that arms a watch tower build or, pressed again, switches that tower type's default firing mode. Nothing covers quad damage raising and then restoring projectile damage, or the buff screen that pauses between waves and applies a chosen upgrade. These paths touch gold, essence, time scale and fog, and they break easily. I want tests that run them end to end through the bar as a player would.

The fixture builds a level with a factory, selection controller, cell functions, previews and an inspection window. Its tower prototypes get a TowerModeManager with a "standard" and a "sniper" firing mode, but the helper never sets the manager's current mode or each mode's tower. In a real prefab both are set by its fields. The mode toggle on the prefab, and any code that reads a mode's tower, probably expect them to be present. So the first step is to make Prototype set currentMode to the first mode and point every mode's tower at the prototype. The existing inspection tests should not care, since they only read firingModes.

The bar needs much more wiring than the window tests did. It needs health and essence resources, four targeted abilities, a game speed controller with an inactive in-game menu, and a projectile library. Quad damage and the buff screen also reach for the ambiance manager, a skybox material on the camera, and a sound controller with an audio source. I'll put all of that in one BuildBar helper so each test starts from the same bar. I'll fill every MonoBehaviour field of SarnathProjectileLibrary by reflection rather than by hand, so a projectile added to the library later doesn't leave a null that fails far from the cause. Each ability gets a description with a user-facing name, essence as its resource, a cost of 10 and a projectile prefab. Quad damage gets a duration of 1 so its expiry fits in a short step count. A small Key helper presses, steps and releases a key.

For the watch tower shortcut, the test pins the whole flow. Alpha3 then a click on a cell builds a "watch" tower. Gold drops to 900 and the prefab's cost reads 115 afterwards, while the prefab's startingModeIndex stays 0. A second Alpha3 flips startingModeIndex to 1 and sets the prefab projectile to "sniper shot". The build mode must already be disarmed at that point: clicking the built tower inspects it instead of building again. The built tower starts in the first mode because it was built before the toggle. After some steps a second click on it cycles its mode. Clicking an empty cell clears the inspection.

For quad damage, the library starts at 5 damage. Alpha7 makes every projectile deal 20 and costs 10 essence. After the duration runs out, every projectile is back at 5. Checking all projectiles, not just one, is the point here: a missed entry would leave damage raised for good.

The buff screen needs a GameActionInhibitor and a known fog density. One wave completion must not pause time. After a second one, time scale goes to 0 and fog switches to SarnathBuffScreen.pauseFogDensity. Picking "Watchtower Sniper Damage +5%" must raise every sniper tier to 5.25 and leave standardI at 5, so the buff hits one family across all its tiers and nothing else. It must also restore time scale to 1 and the fog to 0.002, and the choice buttons must stop drawing on the next frame.

The step counts (60 on build, 55 for expiry, 120 and 110 around waves) are picked to clear delays in the components. If one of those delays changes, these tests will say so. That is intended, though it still needs a look whether any of those waits depend on frame rate rather than steps.